The monster config class misspells "Reward" as "Reword" in the gold reward ratio field and its public property, so `baseGoldRewordRatio` sits beside the correctly spelled `baseGoldRewardTime` and `MonsterData.baseGoldRewardRatio`. The name should be spelled correctly everywhere in the class, so it is consistent, easy to search for, and does not spread further. Loading and conversion behaviour must stay the same.

The class keeps a private `m_BaseGoldRewordRatio` string and exposes it through a `baseGoldRewordRatio` getter. The value is read with `ReadString` under field index 9. Later, when building a `MonsterData`, the code parses it into `md.baseGoldRewardRatio` with the invariant culture. Nothing breaks at runtime. The problem is the typo. It sits next to `baseGoldRewardTime` and the correctly spelled target field, so anyone searching for "RewardRatio" misses the source property.

I'll rename the backing field and the public property to the "Reward" spelling, then update the read case and the conversion site in this file. I'm not adding a deprecated alias under the old name. Both names would linger, which defeats the point of the cleanup. The serialized layout does not change: case 9 still reads a string into the same slot, so existing data files load exactly as before. The public property is renamed, so any caller elsewhere in the project still using `baseGoldRewordRatio` will fail to compile. I still need to search the project for it, including reflection or string-based lookups, which the compiler won't catch. A test should load a record with a known ratio string and check that `baseGoldRewardRatio` returns it and that `MonsterData.baseGoldRewardRatio` parses to the same float.